The help-image helper has misspellings that leak into the page. The generated script defines a function called `chanageHelp`, so anyone wiring up the help box has to use a misspelled name. Inside the class, the cached image list and script fields are also misspelled, which makes the code harder to read and search. The BasePath computation looks like it trims the path twice. I'd like the page-facing function to be called `changeHelp`, the internal names spelled properly and the path logic to read clearly. Behaviour should otherwise stay the same.

The helper caches two things in statics. One is the image list, in `helpImageArrry`, which is filled lazily from GetHelpImages. The other is the generated cycling script, in `hepImageScript`. HelpStylePicfilter uses the first image to build an AlphaImageLoader filter string. GetChangeHelpImageScript emits JavaScript only when there are more than one image. That script sets index to 1 and defines a function that swaps the filter on the element with id `helpbox`, then advances index and wraps it to 0. ResetHelpImage nulls both caches. None of that logic needs to change. The problems are the names, a stray double semicolon after the StringBuilder construction, and a confusing line in BasePath.

In BasePath, the CodeBase value is cut with Substring(0, LastIndexOf("/")), and then the result is cut again with the same length. The first call already returns a string of exactly that length, so the second call returns it unchanged. It is redundant rather than wrong. The comment says the intent is to keep everything before the last "/", and one Substring does exactly that, so I'll drop the second call. The result is identical, but it no longer suggests that two path segments are being removed. The case where CodeBase contains no "/" behaves the same as before. I'm not changing that here.

The renames of `helpImageArray` and `helpImageScript` are private to this class. I just need every reference to move together: HelpStylePicfilter, ResetHelpImage and GetChangeHelpImageScript. That keeps the lazy-load and reset semantics intact.

The JavaScript rename from `chanageHelp` to `changeHelp` is the one that reaches outside this file. Pages or other scripts that call the old name on a timer or an event would silently stop cycling images, because JavaScript won't complain at build time. I still need to search the project for `chanageHelp` and update every caller at the same time. I'm not keeping an alias for the old name. That would preserve the typo as a public name, which is the thing I'm trying to get rid of.

A test should check several things. With two or more images, the script contains `function changeHelp(` and no longer contains the old spelling. With zero or one image, the script is an empty string. After ResetHelpImage, both caches rebuild on the next call. BasePath should equal the CodeBase value up to, but not including, its last "/". The test should also confirm that HelpStylePicfilter still returns an empty string when no images exist.